A dealership operation today carries little more than its concurrency stamp, so a row captured for a dealership has nowhere to keep its details. We need the operation to record who captured it, in which execution and with which model, the raw incoming row and any extra columns, its state and when that state was set, the intervening person, vehicle domain, invoice and receipt data, the payment amounts by method, and its business-rule and import/capture/update/delete status. Without these, captured dealership operations lose data and cannot be tracked or reprocessed.

The operation class in the Concesionarios namespace currently declares only TransaccionTs, marked as a timestamp. It imports the Operations namespace, so it probably inherits the shared operation fields, but nothing is specific to dealerships. The new capture code needs more than that. The data services build a SosConcesionariosOperacion as their Model and store it through the operation repositories. The model mapping copies PersonIntervinienteId, Dominio, EstadoId, NumeroFactura and NumeroRecibo into the super fields (Field1Id, Field1Value and so on). Those properties have to exist on the entity before any of that compiles.

I am adding them as plain typed properties rather than one JSON blob. The mapping and any queries need to reach Dominio, EstadoId and the amounts directly. ProcessInfo, OrigenData and DynamicProperties stay strings that hold the serialized model, the row as it arrived, and the overflow columns that DataModel gathers through its extension data. I am keeping the amounts as nullable decimals and the dates as nullable DateTime, so a missing value stays null and does not become zero. That needs a using for System. EstadoId and Expansion are non-nullable ints, so an operation always has a state. The EnProceso code (1) is the obvious default, but whoever builds the operation has to set it, and I still need to check that. I also need to confirm that EstadoId assigns cleanly to Field2Id's type. The name BusinessRulesIdentfier looks misspelled, and it is unclear whether other code already expects that spelling, so I will check before I change it.

The table will probably need a migration for the new columns. Tests should check that ModelToTable copies each dealership field into the right super field, and that an operation with unset amounts and dates saves and reloads with nulls intact.